Nothing checks how the Click to DVD application is detected. The detection is meant to find the program through the registry entry for the current version and report where it lives. It should stop reporting the program as available once the file is gone. Without a test, a regression here would go unnoticed, and the launch feature depends on it.

As I understand the intended behaviour, the generator reads CurrentVersion under Software\Sony Corporation\Click to DVD 2. It then looks under that version's General subkey for AutoAppPath and treats the application as invokable only if that file exists. I still need to confirm that the lookup consults the current user hive. If it reads only the machine hive, a test that writes to Registry.CurrentUser would not exercise it. I am writing to the current user hive so the test runs without elevated rights.

The test creates a temporary file with Path.GetTempFileName and points AutoAppPath at it under a "3.0" version. It asserts that IsCanInvokeCtDEApplication on the instance from GetAnGeneratorInstance returns true and fills the ref path with that exact file. It then deletes the file and asserts that the static IsCanInvokeApplication returns false, which covers the case where the registry is valid but the file is missing. Cleanup goes in a finally block. DeleteSubKeyTree with throwOnMissingSubKey false keeps a failed setup from hiding the real assertion. The second File.Delete does nothing harmful when the file is already gone.